Setting a percentage processing fee on a class type with no due amount throws an exception instead of calculating a fee. A class with an empty due amount should get a processing fee of 0.00, so that settings can be edited and saved without crashing.

In the percentage branch, ProcessFeeAmount is computed as DueAmount times ProcessFeeInputValue times convert, and .Value is called on the result before rounding to 2 places with MidpointRounding.AwayFromZero. DueAmount is nullable, so when it is null, lifted arithmetic makes the whole product null. .Value then throws InvalidOperationException. Since .Value is still needed afterwards, at least one other operand is probably nullable as well. A class type saved without a due amount, or one switched to percent before a price is entered, therefore breaks the fee calculation.

I will read DueAmount through GetValueOrDefault(), so a missing amount counts as zero and the fee rounds to 0.00. This keeps the existing rounding and the 0.01 scaling unchanged. I choose it over wrapping the branch in a null check because a zero fee is the sensible result for an empty amount, and a stale ProcessFeeAmount should not be left behind. Whether ProcessFeeInputValue can be null here still needs a look. Tests should check that a null DueAmount gives 0.00 and that 199.99 at 2.5 still gives 5.00.